In the attacher code, dialogs such as the picture preview and the saved-info form are created and shown modally, but they are never disposed afterwards. Each use therefore leaves form resources behind until finalization. Separately, when adding a temporary file to an item's attachments fails, the item's attachment event handlers stay detached. Later attachment activity on that item then goes unhandled. Both problems should be fixed: modal forms should be released as soon as they close, and the handlers should always be restored, even after a failed add.

Right now showPicturePreview builds a FormPreviewPicture, calls ShowDialog, copies Filename when the result is OK, and returns the result. Nothing ever disposes the form. The saved-info path does the same thing with FormSavedInfo. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and any image state stay alive until the GC gets to them. I'll wrap each one in a using block. For the preview, the Filename read and the return have to sit inside that block so the form is still alive when I read from it. The same pattern applies to FormAttachFiles in the other file, so I'm changing it alongside.

In the attach-from-image path, if OnAttachmentEventsHandled is true, the code calls resetAttachmentDelegates before attachments.Add and setAttachmentDelegates after it. An exception from Add skips the re-attach, and the wrapper is left deaf to attachment events. I could catch the exception and re-attach in the catch block, but that would swallow or rethrow awkwardly. A try/finally around only the Add call restores the delegates on both paths and lets the exception travel on exactly as it does today. I'm keeping the check tied to the saved del flag so I don't re-attach handlers that were never hooked in the first place.

For tests, I want to make Add throw while the handlers are hooked and confirm they are reattached afterwards. I also want to check that the preview still returns the filename on OK and that both dialogs end up disposed once they close.